In the block that handles newly added albums, the local list of playlist GUIDs is named `old`. That name says nothing about what the list holds, and a nearby comment already refers to it as tmpPlayListsGUIDList. The list should carry a descriptive name that matches the comment, so the album-matching logic is easier to follow. The code's behaviour must not change.

Right now the added-album branch builds a string list named `old`. It fills the list with each entry's AlbumGUID from lPlayLists, in order. The loop then uses IndexOf on it to find where an album sits. For ip below xMusicAlbum.Length - 1 it looks up xMusicAlbum[ip].AlbumInfo.AlbumGUID. At exactly xMusicAlbum.Length - 1 it looks up lPlayLists[ip].AlbumGUID. The comment above the fill loop already says it builds tmpPlayListsGUIDList, so the code and its comment disagree. `old` also suggests the previous state, when the list really holds the current playlist GUIDs. The same project-wide cleanup is giving unclear names like j, k, l, bJP and tmpski meaningful ones.

I'll rename the variable to tmpPlayListsGUIDList at its declaration, in the Add call and in both IndexOf calls, and change nothing else. The conditions, the index and bCreateFlag handling, and the ip > xMusicAlbum.Length - 1 branch all stay as they are. `old` is a local variable, so nothing outside this method depends on it. I should still check for any other use of `old` further down the block before building. No new test is needed. An existing check that matching positions come out the same after adding albums would confirm the rename is purely cosmetic.